In the encounter purchase panel, pressing the add button does nothing to the quantity. It only recomputes the total price. The add button should raise the purchase count by one, up to the limit allowed by EnenyAll, and keep the buttons and displayed values consistent.

Right now OnClickbtnAdd only calls UpdateColor, recomputes nSumCost as mTotle * oneprice and writes it into nSumPrice.text. That means the total price text refreshes, but mTotle never moves, so the add button effectively does nothing. What it should do is mirror the subtract path. If mTotle + mCurEng is still below EnenyAll, it increments mTotle, writes the new value into nInput.label, and re-enables nSub, since there is now something to subtract. Once mTotle + mCurEng reaches or passes EnenyAll, it disables nAdd so the cap can't be overshot.

I use two separate checks rather than an if/else. That way the disable also fires on the click that reaches the cap, and when the panel is already at the limit. I'm keeping the existing price recomputation after the checks so the total always reflects the updated mTotle. A test should confirm three things: mTotle stops at EnenyAll - mCurEng, nAdd becomes disabled exactly at that point, and nSub becomes enabled after an increment.